When I try on clothes at a shop, the request goes out and the server answers with the items being tried, by slot. My own character on screen stays as it was. It should show the tried items, such as a chest piece replacing what I wear, until I close the try-on window, and then go back to my real gear. The sell tab also needs proof that it handles more than one line: each line gets its own count prompt, the total price adds up, and the sell request carries every line with its own count.

The try-on flow works up to the request. Picking 1146 and pressing 试穿 sends 0xC7 with list 31 and the one id. The server's reply, 0xF6, lists the tried item for each paperdoll slot. Nothing on my side turns that into a change on my model. My character is still drawn from `PaperdollDisplay`. In `ActorDirector` the hand ids come straight from `p.PaperdollDisplay[IsMe ? 7 : 2]` and `[IsMe ? 8 : 3]`, and the body signature loops over the same array.

I could write the tried ids into `PlayerObject.PaperdollDisplay`. I don't want to. That array is the real equipment as the server reported it. Overwriting it means saving and restoring it on close, and a UserInfo arriving mid-preview would fight with it. A cleaner approach is an overlay read only when the model is built. A static `TryOn` function on the presence returns the slot array while the window is open and null otherwise. A local `Shown(i)` takes the tried id when the overlay has a nonzero entry at that index. If not, it takes the paperdoll value, and 0 past the end of the paperdoll. Closing the window sets the overlay back to null and the real gear comes back without any restore step. The overlay applies only when `IsMe`, because the slot layout differs between my own player and others.

Edge cases. The overlay may be shorter than the paperdoll, and a 0 entry means "keep what's worn". Both fall through to the real value. Index bounds also matter on the paperdoll side, which `Shown` guards. The model must be rebuilt when 0xF6 arrives and again when the window closes, or the overlay is never seen. That trigger lives in the window and packet handling and still needs a look there.

To test it, my character has to be drawn with real parts. In the NPC test base class I want a static constructor. It writes a human fighter rig, an armour index mapping 1146 to shirt_u and 1101 to coat_u, and a zip with those two meshes, all before anyone enters the world. The tester then starts in shirt_u. The test sends 0xF6 with 11 slots: ten zeros, then 1101 in slot 10, the chest. It should see coat_u and not shirt_u among my parts. After closing, it should see the reverse. A small helper, `MyParts`, reads the parts of the view marked `IsMe` from the `ActorDirector`.

The sell test currently has one line, so it can't catch counts leaking between lines. I'll give it two lines: item 1835 at price 3 and item 1463 at price 5. The first is confirmed with the default count of 1. The second is opened, 全部 is clicked while its prompt is up, then 最多 and 确定. The shown total must then be 203, which is 1×3 + 40×5. That only holds if 全部 has no effect under the second line's prompt and the first line stays at 1.

The 0x37 body must carry list 0, two lines, and for each line the item, the object id and the count: 1 for the first, 40 (0x28) for the second. That pins both the per-line count and the ordering on the wire.